Exporting to the analysis service and merging back gives wrong numbers in several places. Member offsets that the merge writes onto a column come back on the next export with the wrong values. Under a culture such as German, where the dot groups digits, offsets and material densities are misread. Opening corners on a wall that is off by a rounding error are not placed on the wall plane. A point on a member can be missed when rounding makes two lengths disagree. Exports must give the same numbers under any culture, and a merge followed by an export must return what was merged.

Today `OffsetUtil.ApplyOffsets` reads the offset strings with plain `double.TryParse`, which uses the thread culture. Under de-DE, "0.5" is read as five, or parsed with the dot as a group separator, so the merge writes offsets that are far too large. The export side of the same utility has its own faults. The column end offsets Az and Bz are read back with a positive sign. The Bx justification is read back as `-(0.5*width + cl_y*factor)`, which does not undo what `ApplyOffsets` writes, `-(Bx - half width)`. The section width lookup also dereferences `section.SectionSubItem` with no null check. My plan is to parse with `CultureInfo.InvariantCulture`, negate the Az and Bz readback, rewrite Bx as `0.5*distance_x - cl_y*unit_factor_distance`, and use a null-conditional on `SectionSubItem`. Fixing only the parsing would still leave the round trip wrong, so the sign and formula changes are needed as well.

Density in `MaterialUtil` has the same culture problem. The display string is parsed with `double.TryParse` under the current culture, so "7850.5" under de-DE can come out as 78505. Because the string is built with a dot decimal, I'll parse it invariantly and allow thousands separators. While I'm in this code, material import duplicates an existing name with an "_new" suffix, and `Duplicate` can fail if an earlier import already created that name. I'll reuse the existing "_new" material when one is found.

`OpeningUtil.GetCenterlinesPoints` compares coordinates exactly. A wall whose points differ by 1e-12 in Y therefore counts as not constant in Y, and the opening corners are never placed on its plane. The constant-axis branches are also independent `if`s. For a wall line along X, both Y and Z are constant, so the Z branch overwrites or extends what the Y branch produced. I'll use a 1e-6 tolerance both for deciding which axis is constant and for selecting opening points, and turn the branches into an `else if` chain so that only the first constant axis is used. This keeps the existing branch order and changes nothing for walls that already worked.

In `MemberUtil.IsPointOnLine`, the two part lengths are each rounded to two decimals, but their sum is not. For example, 0.1 + 0.2 is not exactly 0.3 in floating point, so a point on the line is rejected. Rounding the sum to two decimals makes the comparison one between two 2-decimal values. Plate coplanarity and sizing a concrete column from a name like "11 1/2x12" when it has no structural section probably need work too. I still need to look at `PlateUtil.IsPlatePointsInSamePlane` to check how it handles a missing node id, collinear points and rounding noise, and at where rectangular sections get their dimensions.

For the tests, I want to start from a stock document but change a few elements in it. So `StartWithDocument` will take an optional edit over the elements array, which gets written back before the document opens, plus a small lookup by id. Culture-sensitive cases will run under de-DE and restore the previous culture in a `finally` block.

The tests should cover the following:
- An offset round trip: apply 0.5, 0.25, 0.2 and 0.1 under de-DE through `ApplyOffsets` onto column 8 with a 150 mm flange, export, and get the same four values back.
- Density 7850.5 kg/m³ read as 7850.5 under de-DE.
- Opening corners on a noisy wall, and on a wall line along X, each placed on y = 2 exactly once.
- The 0.1 point on a 0.3 line.
- Plate checks: a missing node is ignored, a midside node is accepted, 0.0001 mm of noise is accepted, and 10 mm off the plane is rejected.
- A concrete column named "11 1/2x12" with no section is exported with area 138 and Iy 1656.